Random picks of an array element, such as a boss's resting or corner node, a wave spawn point, a broadcast message or an idle headline, are written as a clumsy clamp expression that is repeated across several scripts. The wanted outcome is one clear, uniform way of picking a random index that is plainly in range, so it is easy to read and hard to get wrong.

In GetRandomRestingNode and GetRandomCornerNode I compute the index by multiplying Random.value by the array length, flooring it, and then clamping it to Length - 1. The clamp is there because Random.value can return 1, which would otherwise index one past the end. It works, but the intent gets lost in the arithmetic, and the same pattern appears in the submarine boss, WaveManager and NewsCast. Unity's integer Random.Range(0, n) already excludes its maximum, so it gives an in-range index directly and spreads picks evenly across all elements. That means no clamp and no edge case at 1.

I'll switch every site to it and reword the comment so it explains the exclusive upper bound. The corner reroll still recurses while the pick equals the given node and there is more than one node. Empty arrays would make Range(0, 0) return 0 and the lookup fail, as they already did before. A test should check that many draws always land within [0, Length) and that every index gets picked.